The battle scene tests cover only one path: a quest start that loads the battle, shows the logo, and then lets the units advance. The pause screen has no coverage. I want a test that pauses a loaded battle and checks three things: the pause window opens, the princess's line appears in its speech frame, and retiring from the quest reaches the Result scene with the result marked as a retire. Adding it must not make the tests leave the tutorial phase changed, and the loading steps should not be copied into every battle test.

Right now the single test in BattleSceneTests does everything inline. It logs in, downloads the contents, finishes the tutorial, fetches the first party and starts Q_1_1_1. It then does what the party screen does, drives the loading scene, builds the battle scene and waits for the sequence to reach START. Only after that come the assertions, and a try/finally puts TutorialProgress.CurrentPhaseNo back. A second battle test would need that whole setup, so I'll move it into a static helper that returns the BattleMain at START. Both tests then start from the same point.

The finally block does not fit a shared helper, because the helper has no way to know when the test is done. xUnit creates a new instance of the class for each test and calls Dispose on IDisposable classes. So I'll keep the phase in a readonly field that is set when the instance is built, and restore it in Dispose. The restore then runs after every test, whether it passes or fails, and neither test needs its own try/finally.

For the pause test, BattleUIPause has to be built out. At the moment BattleScene adds the component and nothing else, so its serialized fields such as m_SerifFrame and m_PauseWindow stay empty. The obvious move is to call Wire on it the way the other panels are wired. The problem is that Wire recurses through every empty component field with no limit. If some type in the pause graph refers back to a type that is still being filled above it, Wire never terminates. That is probably the case under SerifFrame and TouchLayer, and I still need to confirm it. A depth limit would be an arbitrary cut-off. Listing fields to skip would make the helper depend on specific classes.

So I'll pass along a set of the types currently being filled. Before wiring a new part, Wire checks the field type against that set. If the type is already in it, the part is still created and assigned but not wired further, so the field is never left null. Once a component is done, its type comes out of the set. That matters because two sibling fields of the same type should each be fully wired; only a true back-reference up the chain stops. The public Wire<T> keeps its signature and starts with an empty set, so the existing calls behave the same as before.

Some things Wire cannot get right, and the test sets them up itself. The touch layer inside the serif frame gets a UIWidget, and its m_frontPanels is set to an empty UIPanel array. Closing the princess's line is done by running the skip button's onClick through EventDelegate.Execute, the same path a click would take.

The test should check the following in order. After main.BattlePause(), m_PauseWindow is active. The serif frame's m_name label eventually shows BattleData.GetPrincess().Name. OnEndQuest opens m_RerireWindow. OnEndQuestYes, followed by the skip, loads the Result scene. Finally, BattleData.GetResultData().Retire is true. The existing test keeps its assertions and is simply rewritten on top of the helper.